A few spots in the main window setup read awkwardly. The icon loading sits in a stray nested block with a separately declared variable. The shrink-to-fit calculation uses a terse name, f2, that says nothing about its purpose. This is a readability cleanup. Please tidy these so the constructor reads cleanly, with no change to behaviour: the same icon, window size and zoom as today.

Right now the constructor loads the window icon inside an extra brace block. It declares icoData as null, then tries Program.Res("app.ico"), builds an Icon from a MemoryStream when data comes back, and swallows any exception. The block and the up-front null declaration do nothing, since the variable is only used inside the try. I can fold it into a single try statement with a local declared right there, called ico. The behaviour stays the same: a null result leaves the default icon, and a failure is still ignored.

Further down, when the DPI-scaled client size doesn't fit the working area, the code computes the smaller of the width and height ratios times 0.96 into f2. It then resizes ClientSize and copies that value into fit, which later drives the WebView2 zoom. I'll rename f2 to shrink so it says what it is. The expression, the casts and the assignment to fit stay exactly as they are, and the worked 200% example in the comment still holds. Similar tidying of unclear names, such as SetProcessDPIAware2 and body2, goes along with this elsewhere. No logic changes, so a quick check is enough: the window still gets its icon and opens at the same size and zoom at 100% and at a high-scaling setting.